The sign-offline form is hard to read and maintain because its fields have meaningless names. These include the main grid, the two model helper objects used for column names, the buttons, the file dialog and text box, the binding source, the certificate list and the designer's component container. Anyone working on the grid click handling or the disposal logic has to work out what each field is before changing anything. The fields need clear, descriptive names across every part of the form. The form's behaviour, including grid layout, cell clicks, signing buttons and file loading, must not change.

The form code works but is very hard to follow. In the cell-click handler, column keys come from `YpRFOR9Bh3.NameProperty(c => c.thu_muc)` and `NvRFmXPq01.NameProperty(c => c.xem)`. The grid is refreshed through `fULFGn91gE`, and `Dispose` releases `bOSF267CZo`. From the lambdas and generic arguments I can infer what each one is. `YpRFOR9Bh3` resolves properties of `HoSoModel` (`thu_muc`, `folder_ket_xuat`). `NvRFmXPq01` does the same for `FileToKhaiModel` (`xem`, `fileExportSigned`). `fULFGn91gE` is the UltraGrid that `RefreshGrid` updates, rebinds and refreshes. `bOSF267CZo` sits where the designer's `components` container normally lives. The names themselves say none of this, so every change in this area starts with working it out again.

I want the names to say what the fields are, following the form's naming habits. The helper instances become `_obj_HoSo` and `_obj_FileToKhai`, and the grid becomes `grdHoSo`. The container returns to the conventional `components`, which matches the usual `Dispose(bool)` pattern. The form's other partial parts use the same fields and others besides, and they get the same treatment. The two signing buttons toggled in `SetStatus` become `btnKy` and `btnKyGui`. The open-file dialog and its text box in `HeThongCtrl_Load` and `btnOpenFile_Click` become `ofdFile` and `txtFile`. The certificate list becomes `_danhSachCKS_Full`, and the binding source that feeds the grid becomes `_bs_FileToKhai`. That binding source actually receives `hoSoList`, so its name is probably a little off, but I am keeping this pass to renaming only.

I am doing a plain, consistent rename rather than restructuring the click handler. The handler still reads `folder_ket_xuat` through two slightly different expressions. It also checks the `xem` column key twice, once directly and once through `columnXem`. Those could be tidied up, but doing it here would mix behaviour-sensitive edits into a change meant to be purely mechanical. The logic, the early returns, the empty `MessageBox.Show("")` and the refresh after the waiting form all stay exactly as they are.

The risk is in what the rename touches beyond these method bodies. The field declarations and the designer's `InitializeComponent` still need a look. Control names, event-handler wiring and the `components` container are all set there, and they must be renamed in step or the build breaks. Any string-based lookup by control name would fail silently rather than at compile time, so I need to search for the old identifiers as strings too. `NameProperty` works on the model's property expressions, not the field names, so the column keys it returns should not change.

There is little logic to test directly, so the check is that the project compiles and behaves the same. A manual or UI-level check should cover several steps. Loading a zip file fills the grid and expands all rows. Clicking the `thu_muc` cell with no export folder still shows the message. Clicking `xem` opens the signed file when `fileExportSigned` exists. The signing buttons enable and disable per status value exactly as before. Closing the form disposes its components without error.